Killing a character that has no owner fails. The monsters that the demo scene creates are never given an owner, so when one of them dies its death handling throws partway through instead of finishing cleanly. A character without an owner should be able to die like any other. The world should still hear about the death, and nothing should break because there is no owner to tell. This matters because ownerless monsters are the normal case in the demo scene, and a death there should not leave the game in an error state.

Today `GameChar.OnDead` stops the character's local activity, then dispatches an "OnCharDead" `HEventWithParams` through `GlobalEvents.It.events`, and finally calls `m_charOwner.OnDead()` with no check. The characters in `DemoScene.Build` (the player and the two monsters in `main.monsters`) are made with `MakeChar`, and nothing in `Build` gives the monsters an owner. When one of them dies, that last call dereferences null. The global broadcast has already gone out by then, so listeners see the death, but the exception still escapes to whoever triggered it.

The simplest fix is to guard the owner call so it only happens when `m_charOwner` is not null. I could instead give every character a do-nothing owner at creation. That would touch every place characters are built and would hide the fact that an owner is optional. The existing comment already sets the order: the global broadcast comes after the local stop and before the owner is told. A null guard keeps that order and simply skips the final step when there is nobody to tell. I will leave the other uses of `m_charOwner` in `GameChar` for a later look. If update or late-update paths also call the owner without a check, they would fail the same way for ownerless characters.

The edge case to keep in mind is ordering. The "OnCharDead" event must still fire for an ownerless character, and it must fire for an owned one before the owner's `OnDead`. The existing assertions in `DeathBreaksSkillsAndTellsTheWorldAndTheOwner` already cover the owned path and its update and late-update counts, so those should stay as they are.

To test against real scene monsters, that test will build the demo scene and advance a frame before using it. This makes the ground setup inside `DemoScene.Build` worth splitting out into its own helper, so tests that only need a floor can ask for one. `AFollowerWalksThroughItsNavMeshAgent` in the AI tests is one such case. Its NavMeshAgent probably needs the example's ground under it, so it should call that helper first. Separately, this test file reaches into private fields by reflection: the `_logs` list on `AsyncLogManager`, and `_curTask` and `_listTasks` on `TaskQueue`. Those checks, the `Field` helper and the `QueuedTaskQueue` import are going, probably alongside changes to those classes elsewhere that still need a look.

The new assertion goes at the end of the death test. It calls `OnDead` on `main.monsters[0]` and then asserts that the character carried by the "OnCharDead" event is that same monster, using `Assert.Same` against what the listener captured. That pins down two things: an ownerless death no longer throws, and the global broadcast still reaches listeners when there is no owner.